The conventional communication class lacks the state that the upload and initialize paths of the PKPlus communication layer expect: a connection mode (modem, USB or direct serial), flags tracking the secret code and panel version steps, and a shared panel configuration for upload screens. Without these, the upload and initialize flows can't be wired in.

Right now the class keeps only a few statics and fields: the walk test flag, the download date and time, and the communication format. Nothing records how the panel is connected. Nothing tracks whether the secret code has been cleared, verified or changed, or whether the panel version has been asked for. The upload screens have no shared FACP to read and fill. The code that builds the secret code, the time and date, and the custom adjective and noun payloads probably needs this state.

I'll add a public static intCommModeTest, where 1 means modem, 2 means USB and anything else means direct serial. I'll add private bool flags for each secret-code step and for the panel version request, and a public static FACP instance. I'll also alias InitializeProgramCode and UploadProgramCode from the PKPlus namespace so they don't clash with same-named types here. Making the FACP static matches the existing static style, but a test should still check that it starts empty, that the flags start false, and that the aliases resolve to the intended enums.